An invalid object with several errors gets one result row per error. When several of those rows are checked, or when all results are exported to CSV, the same object is passed on once per row. Each object should be passed on only once.

GetSelectedResults takes the checked ResultViewModelItem rows and casts each one to InvalidObjectModel. The CSV export does the same cast for every row, checked or not, and passes the sequence to ExportToCsv.ExportAsync. Each row is one error, so an object with three errors appears three times in the export sequence and once per checked row in the selected sequence. Whatever runs next sees that object three times, and the CSV probably repeats it too. I plan to add Distinct after the cast in both places. I prefer that to changing how the rows are built, because the grid still needs one row per error. LINQ to Objects keeps the first occurrence, so the order of the rows is preserved.

Distinct only helps if rows of the same object cast to equal models. I need to check that the explicit operator returns the model stored in the row, not a new instance, or that InvalidObjectModel overrides equality. Tests should cover three cases. Two checked rows of one object must give one result. One checked row out of two must still give that object. An export over rows of two objects must give two objects, in their original order.